Opening the badge screen and filling the bag's cells fails. The bag item's icon display is never created, so setting up a cell's icon dereferences nothing and no badge appears. Bag cells should show their badge icons, or the default icon, whenever the screen builds them.

In BadgeBagItemCopy_UIData, the IconDisplay field is declared as a BaseIconDisplay but never given a value. The icon setup scans for the bound texture and then calls IconDisplay.Init(icon_bagItem) in every case, even when no icon was found. A comment there says IconDisplay must be assigned before Init, but nothing in this class assigns it, so the call probably throws a null reference the first time a bag cell is built. I could have the caller inject a display or add a null guard around Init. A guard would silently leave cells without an icon, though, so the simplest fix is to construct a BaseIconDisplay where the field is declared and drop the outdated part of the comment.

Related classes seem to have the same never-created fields: m_detailPanel in GUIBadge and m_listLabel in BaseIconDisplayOld. They are being initialised the same way, and GUIBadge's handlers gain MonoToScriptFunAttribute tags. The badge test should check that the bag grid fills with more than one cell and that a pressed cell shows its name and description. It should also check that a chosen badge can be put on.